Only entities on the Enemy team pay their reward when they die. Hostile creeps, such as a pirate captain, pay nothing even when the player's hero kills them. A creep should pay its reward when the local side killed it. It should still pay nothing when something else killed it.

Right now the death handler calls GameModeObject.HandleEntityDeath. Then it pays out only if args.Entity is not null and its TeamId is TeamID.Enemy. Every other team is skipped, so a Hostile creep that the hero kills gives no reward. I will keep the Enemy rule as it is, because enemies should still pay whoever kills them. I will add a second way to qualify: the attacker's TeamId equals the local player's team, which I read from Context.Me.PlayerContextManager.LocalPlayerTeamId.

To get the attacker I need to cast args to DamageReceivedEvent. I should confirm that deaths always come through that event type, since the cast would throw otherwise. The attacker can be null, so that check has to come first, and a kill with no attacker pays only if the entity is an Enemy. The combat test should pin down two cases. The captain killed by the hero now pays its reward. A pirate creep killed by an enemy still dies, and the gold does not change.